When I import a zipped language package (a file like user.zip_Language) in the Language view of the Import/Export dialog, nothing is imported. The dialog just closes as if the import succeeded. I want zipped language files to be unpacked and imported the way zips of other types are.

In the import path, Setup_Import_Single decides whether the chosen file is a single IR, Serial or language file. Returning false hands the file on to the zip handling. For the Language type, if FromFilename does not end in ".XML", the method sets DialogResult to OK and returns true. A language zip therefore counts as handled: the caller skips the zip branch and the user sees a successful close with no files written. That branch should return false so the existing zip handling takes over. I would rather not add a separate language-zip path, because the zip code already covers the other types. The caller's comment, which says Language returns true on every path, also needs correcting.

The test builds a "from" library with Data\fr.XML in its language folder. It zips the root into the transfer folder as user.zip_Language, chooses that file in a "to" library and answers Import and then Done. It asserts that ShowDialog returns OK and that the target's Data\fr.XML holds the same XML. The test is needed because the old path would also have returned OK, so only the file contents show the fix.